The configuration pre-dialog offers only the general settings and the six ExpConfig tabs as separate parts. There is no way to ask for the general options, meaning the whole ExpConfig dialog with all its tabs. Its labels, button captions and title are also hard-coded in English, while the rest of the add-in follows the user's culture. I want a further choice that opens the full export configuration, and I want the choice remembered with the others. I also want every caption in the dialog taken from the localized resources, so non-English users see their own language.

Today ConfigPreDlg builds its checkboxes from a literal array of seven English names. Index 0 is general settings and indices 1–6 are the ExpConfig tabs. In butEdit_Click the checked boxes are folded into a bit mask, which is saved through registry.SaveConigTabsSetting. A bool array sized checkTabs.Length - 1 is filled for the tab subset, and ExpConfig(bool[]) is opened if any tab is checked. Nothing in this flow reaches the parameterless ExpConfig() that shows every tab, and every visible string is a literal.

I am adding an eighth part at bit 7, meaning "general options". The cleanest meaning is to open new ExpConfig() with all its tabs, not to fake it by setting all six tab flags. Whatever the parameterless constructor shows beyond the six selectable tabs is probably the general options page, so it should be used directly. That keeps bits 1–6 matching the order of ExpConfig(bool[]), and the class summary needs to say what bit 7 means.

Because checkTabs grows to 8, the old sizing of checkTabs.Length - 1 would make selectedTabs 7 long. That would no longer line up with the six-flag constructor. I fix selectedTabs at 6 and copy only indices 1 through 6. The ExpConfig branch runs if box 7 is checked or any tab flag is set. When box 7 is checked, the full dialog wins even if individual tabs are also checked, so only one ExpConfig dialog opens. The existing merging of bConfigPathChanged and the Apply handling stays as it is after ShowDialog.

For captions I read strings from ReviToDWG_App.rm with ReviToDWG_App.GetCulture(). The parts use keys CFG_PART_0 through CFG_PART_7, and the rest use CFG_EDIT, CFG_CLOSE and CFG_EDIT_TITLE. Those keys must exist in the resource files for every supported culture. I still need to add them, including the new part-7 label. A missing key gives a null Text, so the box shows up blank. The control count is now fixed at 8 rather than derived from a name list.

The extra checkbox row takes 26 pixels. The buttons move from y=200 to 226 and the client height goes from 235 to 261 so nothing overlaps. The mask is a uint, and bit 7 fits easily. However, the code that reads the saved mask back and pre-checks the boxes should be checked. It has to tolerate older stored values with only bits 0–6 and not truncate or reject bit 7.

A test should pin down several things. Checking only box 7 saves mask 0x80 and opens the full ExpConfig. Checking tabs 1–6 without box 7 still passes a six-element array in the right order. Checking box 0 alone opens only GeneralSettings, and with no box checked no dialog opens. Under a non-English culture all eight labels, both buttons and the title should come from resources and none should be empty.